The runner controller carries several names that are misspelled or tell the reader nothing. The public static handle to the chaser's animator is spelled with "KINGKING" where "KINGKONG" is meant. The stored starting offset of the chaser anchor has a dropped letter. The per-lane sideways offset is a one-letter field called f. The two ragdoll force locals have cryptic names. One assignment ends in a stray double semicolon. I want these names cleaned up so the code reads clearly, and so callers such as the UI controller refer to the animator by a sensible name. Gameplay behaviour must not change.

RunningScript exposes a static animator handle named KINGKING_ANIM, which Awake sets from kingKongAnimator. Nearly every other chaser-related identifier in the class spells the name as KingKong, Kingkong or KINGKONG, for example KINGKONG_JUMP_FOR_KILL, _v3CloseKingKongDistance and _bKilledByKingkong. So KINGKING_ANIM reads as a typo, and anyone searching for "KINGKONG" will miss it. The private field _v3StarterKinKongDistance has the same kind of slip. It holds the anchor's initial localPosition, captured in Awake, and the reset, revive and stumble-recovery paths all read it back.

The class field named f is worse. It has no comment, and its only job is to hold the sideways lane offset that the POSITION_ON_LINE switch picks: ±0.6, ±0.3 or 0, with the outer lanes pulled in to ±0.3 when invulnerability is active and y is above -4.6. The lerp block that follows then adds or subtracts it depending on PLAYER_DIRECTION. Renaming it to _fLaneOffset fits the underscore-and-type-prefix convention the other private fields use, and the existing comment that mentions "offset f" has to be updated with it. I could make it a local instead. But I would first have to confirm that no other method reads the field between frames, and this is meant to be a pure rename. So I am keeping it a field and only changing the name.

In PlayerDieAfterNotSlide, the locals newDirForceFv and newDirForceNFf hold 20 and -10. Both are multiplied by transform.forward, so bones 2 to 6 are pushed forward and the rest are pushed back. The names forceForward and forceBackward describe exactly that. They are locals, so the rename stays inside that method.

The stray ";;" after setting PLAYER_DIRECTION to Left is an empty statement. It is harmless, but it is noise, and removing it changes nothing.

The private renames stay within this file. KINGKING_ANIM is public static, though, so every external reference has to move with it. UIController uses it in two places, to fire the "Reset" and "Run" triggers when KINGKONG_JUMP_FOR_KILL is false, and both need updating. I still need to search the whole project, including any editor scripts, for other uses of KINGKING_ANIM. Any I miss will be compile errors, not silent failures, which is reassuring. None of these names is serialized. The static is not serialized by Unity, and the private fields have no SerializeField attribute, so scene and prefab data is not affected. I am leaving the public serialized fields such as kingKong and kingKongAnimator alone, because renaming them would break inspector references.

A test should pin down that behaviour is identical. The project should compile with no remaining references to the old static. The lane offsets should stay the same for each POSITION_ON_LINE value, including the invulnerability case for the outer lanes. The ragdoll impulses should keep their magnitudes and the bone 2 to 6 split. The chaser should still return to its starting anchor offset on reset and revive. Pausing and resuming from the UI should still fire the chaser's Reset and Run triggers through the renamed handle.